Opening drawer 108 in the pub gives the wallet through its card message. The behaviour is wanted only the first time. If the player has already taken the wallet, closing and reopening the drawer must not put a second wallet in it. Otherwise the player could pick up a duplicate.

At present the pub test OpenedDrawerGivesTheWallet only checks the first open of Drawer108. The RequesterInfoOK message shows MSG_GET_WALLET, and FS108Wallet is on. Nothing checks what happens after the wallet is taken and the drawer is tapped again. The drawer's card giver probably runs every time the drawer opens. If it does, a second wallet could appear. I need to confirm that the giver only hands out the wallet once, probably through a saved taken state for FS108Wallet rather than a flag that lives only for the session.

I am extending the test so it follows the real player path. It presses Button-OK to close the message and takes FS108Wallet with the Take helper. Then it taps Drawer108 shut, waits, taps it open again, and waits long enough for the open animation. After that the wallet must be off and there must be no errors. The comment on the test now says "once", so the intent is clear to the next reader.